Case-insensitive string comparisons in the common library, such as the zip-extension check and fault-detail name matching, still rely on the older string helpers. We want them moved onto the helpers in the shared core library so there is one set, with unchanged results.

Right now IsZipExt checks whether any entry in __zipExts equals the given extension, ignoring case, by calling EqualsIgnoreCase on the argument. A null argument goes straight into that helper. The same pattern appears in IsMultiValuedOperator, in the database-to-publisher prefix match, in fault-detail deserialization and in property column binding. The shared string helpers now live in MiviNor.Common.Core, so each file needs that using directive, and each call moves to the core method, EqualsIgnoreCaseOpt or StartsWithIgnoreCaseOpt. I am not keeping a local shim, because that would leave two helpers that could drift apart.

The main risk is null handling. The "Opt" name probably means the core helper tolerates a null receiver. I still need to confirm that it does, and that it ignores case the same way the old helper did, because a null extension here could now return false instead of throwing. I will update the comment in IsZipExt to name the new helper. Tests should cover ".ZIP" and ".zip" returning true, "zip" without the dot returning false, and whatever null behaviour the core helper actually has.